When a black wasp eats one of the robberflies that PreditorManager spawned, the predator manager never learns of it. Its count stays at four, so the robberfly is never replaced at the next top-up. NpcManager also lowers its Robberfly count for an object it never tracked, which can skew its own spawning. An eaten managed robberfly should come back at the top-up, and neither manager's counts should drift when they hear of removals that are not theirs.

Today NpcManager.RemoveNpc looks up the object's type and, in the private overload, decrements mapCounts[type] whenever mapVictims has that type, even when the object was not in that type's list. PreditorManager.RemoveNpc likewise decrements count and removes from preditors unconditionally, but nothing on the eating path reaches it. So when a wasp eats a managed robberfly, NpcManager's Robberfly count drops for something it never spawned. PreditorManager keeps counting a destroyed object and does not top up. Since both managers sit on the GameManager object, I will have NpcManager.RemoveNpc forward every removal to PreditorManager. That reuses the one path that eating already goes through, rather than hooking the wasp separately. Because PreditorManager will now hear about every NPC, including victims like the apterus removed in the existing test, it must only lower count when preditors.Remove actually finds the object. NpcManager gets the same guard, which also makes a second removal of the same object harmless.

In the tests, I will move a robberfly from PreditorManager's list directly in front of a wasp so that it gets caught and parented to the wasp. The existing apterus respawn test should also check that the Robberfly count stays within a sane range, since the old unconditional decrement probably pushed it low. A dedicated test should pin down that four robberflies exist at start, three remain after the wasp eats one, and four are back after the next top-up.